The bundle-slip recalculation and the confirm-and-post routine in this part of `FormDataLoader` reach into the main contract/invoicing form through names that say little. The form is called `zeefaktur`, and three booleans are called `PermissionFlag1` to `PermissionFlag3`, although they really record whether the barcode labels, the receipt slips and the receipt list have been printed. The form and those members are being given descriptive names across the project. This code has to follow them, so the project still builds and behaves exactly as before.

Today the first routine builds a `SqlConnectionStringBuilder` from `My.Forms.zeefaktur.DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`, and runs a command keyed on `CurrentIssue`. It then clears `zebugrid` and refills it from a reader. Next it walks `bundzettelgrid`: for each bundle slip it looks up a value, and for each row in `zebugrid` whose two-character prefix matches that value's prefix, it increments that row's count. Finally it works out the bundle count per row by dividing by `bundexemplarebox.Text` with `Math.Ceiling`. `ConfirmAndPostBundles` only asks "Bundzettel löschen?" when all three of `PermissionFlag1`, `PermissionFlag2` and `PermissionFlag3` are true. It then opens the same kind of connection and deletes each slip's `aExemplarID` from table `[2]`.

The need comes from the form rename. Every access here goes through the default instance `My.Forms.zeefaktur`. Once the form becomes `ContractForm` and its properties become `ServerName`, `DatabaseName`, `UserName`, `Password`, `BarcodeLabelsPrinted`, `ReceiptSlipsPrinted` and `ReceiptListPrinted`, none of these references resolve, and the module stops compiling. The other partial files of `FormDataLoader` need the same treatment. They use the same connection-builder pattern, and one of them also uses `fkh`, `flq` and `manfakrglsbox`, which become `IsReadOnly`, `CurrentInvoiceId` and `RuleCheckBox`. One file refers to the form directly without `My.Forms`, and it has to follow as well.

I am doing a straight rename and not factoring the repeated connection-string setup into one helper. A helper would be tidier, because the same builder block appears in both routines here and in several sibling files. But mixing that with the rename makes the change harder to review, and it risks a behavioural slip. Keeping every statement identical except for the identifier means the diff can be checked mechanically. For the same reason, controls that keep their names (`zebugrid`, `bundzettelgrid`, `bundexemplarebox`, `fakrgmangrid` and so on) stay as they are, and so do the SQL text and the parameter handling.

The one place needing real care is the mapping of the three flags. The condition is a plain conjunction, so the order of terms does not matter here. But the form sets each flag after a specific print action, and I need to confirm that `PermissionFlag1` really corresponds to the barcode labels, `PermissionFlag2` to the receipt slips and `PermissionFlag3` to the receipt list. If they are mislabelled, the code still works, but the new names would mislead. `CurrentIssue` keeps its name, so that expression is unchanged apart from the form prefix.

Beyond these modules, the form's own code and designer partial presumably carry the class name. There may also be a resource file keyed to it, plus the startup-form setting in the application settings. These probably need to follow, and I still need to look at them. Any string-based lookups of the form name, for example in saved settings or reflection, would not be caught by the compiler, so I'll search for the old name as text too.

For verification, the build succeeding is the main signal. Beyond that, a manual check should confirm several things. Loading bundle slips still fills `zebugrid` and counts matches by prefix. The per-row bundle count is still rounded up against the copies-per-bundle box. The delete prompt appears only after all three print steps have been done, and it does not appear when any one is missing. A connection attempt should also show that server, database, user and password still reach the builder in the right fields.